The cheque-book page selection form reads a grid row's RowID through a bare `Validating.GetNumericValue` call, which relies on the name resolving through imports. That name is ambiguous or unstable across the project's references. I want the lookup to point unambiguously at the Welmevia library's validation helper, so the form builds reliably. Behaviour must not change: a null or non-numeric RowID still yields -1.

In `TR_FrmSelectChequeBookPage`, three places convert the current grid row's `RowID` cell to a `Long`: the current-row tracking routine and the edit and view form calls. Each goes through `Validating.GetNumericValue(..., -1)`. The unqualified `Validating` depends on whatever imports or namespaces are in scope. That is fragile, probably because more than one `Validating` can now be reached. The sibling forms, including the bank-account and bank-bill selectors and the expense-center return form, are being moved to `WelmeviaLibrary.WelmeviaValidation.Validating` in the same way, though the Mojodi bank report form moves only to `WelmeviaValidation.Validating`. Bank bill also moves `General.Functions.IsAccess` to `ERP_DatabaseLayer.General.Functions`. So the fix here is to fully qualify the three calls the same way. I'm doing that rather than adding or changing an `Imports` line, because it avoids any new ambiguity with other code in the file.

Arguments and the -1 default stay exactly as they are. The existing comment about null or non-numeric values leaving -1 still holds. `CLng` wrapping is unchanged. I should still check the rest of this file for any other unqualified `Validating` or `General` usages outside these hunks. A test only needs to confirm the form compiles, and that edit and view still receive the selected row's ID, or -1 for a null cell.